The wash-log and event-file export code decides what to record by comparing against bare numbers. Wash markers are the bytes 0xFD, 0xFE, 0xFB and 0xFC, and tank events are the codes 1, 3 and 4. Readers have to work out what each number means, and the comments restate those meanings by hand, so the two can drift apart. The code should refer to these events by the names the rest of the application uses for them. Its output must not change: the same rows, the same labels, the same order.

The exporter does two passes. The first walks the wash log and writes one row per record. Whenever a wash starts or stops, it also collects a marker keyed by timestamp: 0xFD for start and 0xFE for stop. The second pass merges those markers with the tank's own event log in time order. When timestamps are equal, the tank event goes first. Tank events with code 1 and an active alarm payload, code 3 and code 4 produce rows. Markers 0xFD and 0xFE produce "Wash (CIP)" TRUE/FALSE rows, and 0xFB and 0xFC produce "Agitation" TRUE/FALSE rows. Anything else is consumed without output.

Nothing here is broken at runtime. The problem is that the meaning lives only in comments. The doc summary says "start (0xFD) and stop (0xFE)", and the merge comment says "code 1 with an active alarm, code 3 and code 4". A reader has to trust those comments, or go find where the bytes are defined, to know that 3 is first milk and 4 is power failure. The same pattern shows up elsewhere in the project: state numbers 0, 1, 2, 10 and 255, relay numbers 2, 6 and 7, and a request id of 129. So I'm treating this as one naming pass across the codebase, not a local fix.

I'll use the event constants that WHConfig carries: EVENT_WASH_CIP_ON and EVENT_WASH_CIP_OFF for the wash markers, EVENT_AGITATION_ON and EVENT_AGITATION_OFF for the agitation markers, and EVENT_TANKVAKT_ALARM, EVENT_FIRST_MILK and EVENT_POWER_FAILURE for the tank codes. WHConfig already owns IsAlarmActive, GetAlarmCode and GetTankVaktAlarmCode, so it is the natural home for these constants. Defining private constants in this file would just create a second list that could disagree with the first. For each name, I need to check that it carries exactly the value the literal had. If any name maps to a different byte, the export silently loses rows, and the compiler won't complain.

The comments should change with the code. The summary should refer to the EVENT_WASH_CIP_* markers instead of hex values. The merge comment should describe the filter as "an active tankvakt alarm, first milk and power failure". The logic itself stays as it is. That includes the tie-break where a tank event wins at equal timestamps, the rule that a wash still open at the end of the log gets no stop marker, and the silent skipping of unknown markers and event codes. The markers still go into a KeyValuePair<DateTime, byte> list, so the constants must be byte-compatible there.

The same treatment applies in the other files. The CSV import's state handling becomes STATE_STOP, STATE_COOL, STATE_CLEAN_START and STATE_EMPTY. Its alarm events are written with EVENT_ALARM. The details panel's relay lookups become RELAY_VALVE, RELAY_PUMP and RELAY_COMPRESSOR. The stop-interval colouring compares against STATE_COOL. The power-gap filler uses STATE_NONE. The result handler switches on NetworkRequest.REQUEST_LOGS. The comments that spelled out raw numbers in those places, such as "state 1" and "request 129", get updated to match. Any remaining literal event or state comparisons elsewhere in the project still need a look.

A test should fix the exported event file for a mixed input before the change and compare it after. The input should include a wash start and stop, agitation on and off, an active tankvakt alarm, first milk, a power failure, an unknown code, and a tank event sharing a timestamp with a wash marker. The labels, the TRUE/FALSE/"Error" values, the row order and the skipped entries should all come out identical. A second check should assert that each WHConfig constant used here equals the byte the old code compared against.